The main UI root class no longer matches the current game and engine APIs, so it fails to build or binds to the wrong things. Several enum members, constructor parameters and method arguments it uses have been renamed or removed elsewhere in the project, and one type name it registers with the menu stack is not resolved to the screens popup. The class should work against the current names again. The same restart causes should still tear down the stack, the same connection states should still gate the online check, and audio reset should still happen on Windows.

The root class mixes engine calls with game enums, and several of those references are stale. The restart handler compares args.RestartCause against GameRestartCause.ResetAndReload and GameRestartCause.Reset. The online check compares against EConnectionStatus.Online. The audio device handler checks PlatformType.Windows. The item flyer calls FlashTools.LoadTemplate with attach: false. The no-internet popup is built with a named message: argument and updateBlocksBackground: true. The other files moving in the same direction use EConnectionStatus.ONLINE and PlatformType.Win32, so the enums are probably now ProfileReload/ProfileReset, ONLINE and Win32, and these call sites simply need to follow.

For the restart cause, the mapping has to keep its meaning. ResetAndReload becomes ProfileReload and Reset becomes ProfileReset. Only those two should set reloadOrReset and tear down the stack; every other cause should just reload the main menu. The comment above still says "Reset and ResetAndReload". It describes intent, so I can leave it, but I might reword it to the new names.

For the popup and the template load, I am dropping arguments rather than mapping them, and that needs care. The call becomes LoadTemplate(flyerIcon, path). I still need to confirm that its default behaviour does not attach the trail template somewhere unexpected, because the old call explicitly said attach: false. Likewise, PostProgressNoInternet now takes message, title and enableCloseButton positionally. I need to check that the popup still blocks the background by default. FlashTools.DisableUiInput(true) is called just before it, which probably covers input regardless.

The AccountConflict registration becomes typeof(Screens.AccountConflict). The plain name probably resolves to, or is ambiguous with, another type of the same name, perhaps in the login area. I qualify it rather than add a using alias, so only this one line changes meaning. Inside namespace UserInterface, Screens resolves to UserInterface.Screens, which is where the popup lives. The other registrations stay as they are.

Beyond compiling, a test should pin down the behaviour. ProfileReload and ProfileReset each trigger the teardown path, and another cause does not. ONLINE, along with the failed-purchase and NoBackend states, still enables the online check. On Win32, an audio device change calls VoxSoundSystemFramework.ResetDriver. The menu stack should resolve the AccountConflict popup to the Screens type on the popup layer. A quick manual look at the item trail and the no-internet popup would confirm the dropped arguments did not change what is on screen.